The Smart Blur effect has no public constructor. Paint.NET cannot create it and tests cannot build it. It needs one that gives the effect its translated name, icon and "Blurs" submenu, and marks it as configurable with a dialog. It must also set up Radius and Strength with sensible limits and defaults.

SmartBlurEffect declares readonly fields _radius (a SmartInt32Property) and _strength (a SmartDoubleProperty), plus a static Translator. Nothing assigns the fields, and there is no constructor to pass the display name, image and submenu to the base class. The effect cannot be created in a usable state. The readonly fields mean a constructor or a field initializer is the only place they can be set. I will follow the pattern I am using for AverageBlurEffect: pass Translator.Get("Smart Blur"), Properties.Resources.SmartBlurImage, Translator.Get("Blurs") and EffectFlags.Configurable to the base, which means importing PaintDotNet.Effects.

Radius gets MaxValue byte.MaxValue, which matches Average Blur and probably reflects the byte radius used in the circle helpers. Its default is 5. Strength is a fraction with MaxValue 1 and default 0.5. I still need to check that SmartBlurImage exists in the resources. A test should build the effect, create its property collection, and check the names, maxima and defaults of both properties. Applying it to a small image through the runner would also show that the configurable dialog path works.